Looking up a library element by a name the library doesn't have, for roof drains, pipes, elbows and similar, creates a new element. Looking up the same name again doesn't find that element and creates yet another one, so the library fills with duplicates and callers get different objects for the same name. A repeated lookup should return the element the first miss created. Separately, the length-in and length-out values in this file come back twelve times what was stored. They should read back exactly as written, in feet, matching their labels.

Each FindOrCreateNewByDisplName walks oRoot and compares only against sDisplayName. On a miss it constructs a new element from the looked-up string, and that string becomes the element's sName. sDisplayName is computed, so it probably isn't equal to that raw string. The next lookup with the same text misses again and creates a second element. I'll widen the comparison to also match sName against the looked-up text, in cRoofDrain, cPipe and cElbow here, and likewise in cJunction and cReducer. I could make display names equal the raw name for bare elements, but that changes what users see across the library. Matching on sName is local and leaves existing display-name matches in place. One edge case: an unrelated element whose sName happens to equal some other element's display string could now be returned. The loop still returns the first element that matches either field, so order in oRoot decides.

rLenOut is labelled "Length Out (ft)", and the two are mapped to Length_In/Length_Out. Today the getter multiplies the stored value by 12 and the setter divides by 12, so a stored 0.5 reads as 6. That mixes feet and inches under a feet label. Both accessors should pass the value straight through. Any caller that compensated for the scaling, and existing database values, still need a look. Data saved through the setter was stored divided by 12 and will now read back a twelfth of what was entered.

Tests should assert that two FindOrCreateNewByDisplName calls with an unknown name return the same instance for each class. They should also check that assigning rLenIn or rLenOut reads back the identical value.